The form designer leaks resources and misbehaves during long editing sessions. Deleted labels, text boxes, pictures and boxes leave the section, but their controls seem to stay alive. Each time the selection box is set up again, its paint and mouse-up reactions appear to pile up, so it paints more than once and a single mouse-up does its work several times. Dragging a group of selected items can also use the wrong extents for the group. Deleted items should free their controls, the selection box should react once per event, and group moves should measure from the dragged control.

When the selected items are deleted, the loop takes each widget out of `m_lstSections[document_sections_tabs.SelectedIndex].section.Controls` and then drops the entry from `m_lstLabels`, `m_lstPictures` or `m_lstBoxes`. Taking a control out of its parent does not free its window handle or its other resources. Once the list entry is gone, nothing else holds the control, so its handle probably stays alive until the finalizer runs. I will call `Dispose()` on the widget right after removing it from the section and before `RemoveAt`, while the index still points at it. The same delete path in the other file needs the same treatment.

Each time the code sets up `m_selectedBox` (name "SelBox", stretch mode, transparent background), it attaches `DrawBox_paint` to Paint and `DragControl_MouseUp` to MouseUp with `+=`. If the same box is set up again, the handlers attach a second time, and both paint and mouse-up then run twice. One fix would be to track whether the box is already wired. A simpler fix is to detach each handler with `-=` just before attaching it. Delegates compare equal when they have the same target and method, so a new delegate instance still removes the old one, and `-=` does nothing if no handler is attached. That gives exactly one subscription however many times the setup runs. The other files repeat this setup in several places, and each one needs the same pair of lines.

In the drag code, once the moved control `_ctrl` turns out to be part of the selection, the loop over `m_iItemSelected` builds the group's extents in `_maxx` and `_maxy`. Nothing in that branch resets them first, so they probably start from whatever value they held before and not from the control being dragged. I will set them to `_ctrl.Location.X` and `_ctrl.Location.Y` before the loop. The initialisation further up still needs a check to confirm this is the only missing reset.

A test should check that a deleted widget has `IsDisposed` set and is gone from both the section and its list. It should also set up the selection box twice and check that one paint or one mouse-up calls the handler only once. Finally, it should drag a group of selected items and check that the computed extents start from the dragged control's position.